The uninstall password prompt touches WinForms controls from a background thread when OK is clicked. It reads the password box and shows the message dialog off the UI thread. That can throw cross-thread errors or make the dialog misbehave. Reading the password and showing messages should happen on the UI thread.

In BtnOk_Click, the work runs inside Task.Run, and the lambda reads TxtPassword.Text directly, both in the empty check and when building the AgentSettings dto. ShowMessage, which is called from that same lambda, calls messageForm.SetMessage and ShowDialog on whatever thread it is on. So control access and a modal dialog both happen on a thread-pool thread. The cause is just where the code runs. The async validation call is the only part that needs to be off the UI thread.

The code already uses ContextController with a MethodInvoker to marshal ChangeVisibility back, so I'll follow that same pattern. ShowMessage will wrap SetMessage and ShowDialog in ContextController on this form. That covers every caller, so I don't need to fix each call site. For the password, I'll capture the text into a local before Task.Run, while still on the UI thread, and use that local in the check and the dto. This is simpler than marshalling a read back. Retries go through the same handler, so each click takes a fresh snapshot. The message-reading test helper should check, while it runs on the message form's thread, that the PasswordPrompt's InvokeRequired is false. That pins down that the dialog runs on the prompt's UI thread.